Question generation can hang: once a dice group has been retried past the fifth rule for picking a differing value, every later retry takes the fallback path. With a group value at the top of the range, that path probably never yields a usable group. The two sequence builders also give an empty face name when choosing wrong answers, so a wrong option can share the correct answer's value.

In the retry loop, caseSelect starts at 0 and goes up by one before each call to getItemSkDif. Nothing inside the loop resets it, so after case 5 every later attempt takes the fallback. If the group's SK value is the top one, that fallback probably keeps producing groups that CheckSk rejects, and the do-loop never ends. I keep the rotation, since it exists to add variety, and make it wrap with caseSelect % 5 + 1. It still starts at rule 1 and then cycles 1 through 5. Resetting to 0 on every pass would lose the variety, and adding a retry cap would just return a bad group. A test should build a table where groups keep failing CheckSk and the group value is the top one, then check that DiceGr returns within a time limit and marks the single differing die.

Separately, both builders set zxkdalam to "" for the face k they ask about. That string probably tells the wrong-answer picker which face column to compare, so with it empty the picker excludes nothing. Setting it to "s" + k names that face. The existing GetDapAn test should pass "s1" and assert that no wrong answer contains the correct answer's value on that face.